The emission documents settings form still creates its Fields-tab column picker from `ColumnsTreeControl`. The other settings forms are moving to `ColumnsControl`. This form should use that same column picker so the Fields tab behaves the same everywhere and the form keeps building alongside them.

`EmissionDocsSettingsForm` declares `columnsTreeControl1` as a `ColumnsTreeControl` and constructs it in the designer-style initialization next to `objectRefEdit1` and `okCancelHelp1`. The related forms are being switched to `ColumnsControl`. That includes the sibling form with the same Roles/Fields/Output layout and the `IFullHeader` factory in `UniversalNonmodalForm`. So this form would be the odd one out, and it may not compile if the tree control is retired. The simplest fix is to change the field type and the constructor call to `ColumnsControl`. I keep the field name `columnsTreeControl1` so that no other references in the file need renaming. Renaming it would touch every line that wires up the control for no gain.

What I still need to check is that every member used on `columnsTreeControl1` elsewhere in the file exists on `ColumnsControl`. That probably includes properties such as `FieldsProvider`, which the factory in `UniversalNonmodalForm` sets on the new control. A check should confirm that the Fields tab loads and that fields are saved to and restored from settings exactly as they were before.